The word-diff type has no public, stable definition that tests can use, and the unchanged-word case is named inconsistently across the code. Tests need to assert the exact segments of a word diff, so the enum's value names should be settled. The history view must keep highlighting diffs correctly afterwards.

HistoryView builds its diff runs from DiffEngine.ComputeWordDiff. It numbers removals and additions separately and gives unchanged runs -1. The refresh loop then checks whether a run's type is DiffType.Unchanged and, if so, resets it to the raw state when needed. I am declaring DiffType publicly next to DiffSegment in the helpers namespace with the values Equal, Removed and Added. That way a test can compare whole segment lists, for example "the cat sat" against "the dog sat" giving Equal, Removed, Added, Equal. Once the value is called Equal, every Unchanged reference breaks, so I rename rather than keep an alias.

In this view that means the type check in the run-state loop and the comment that explains index numbering. Other places that use DiffType.Unchanged, probably in DiffEngine itself, still need a look. The test should pin down the exact segment sequence and the texts.